When an installation reset with the "all" scope wipes the whole data folder at the next start, the session log folder goes with it, so the new session has nowhere to write its log. The reset should still leave a working session log afterwards, and a startup test should cover this scope.

Today the startup test for the reset manifest only tries the "database" scope and checks two things: the manifest is consumed and the Companies table is emptied. Nothing exercises "all". With "all", PerformInstallationReset wipes the app folder, and that probably includes the logs folder the session log was started in. AppPaths.EnsureDirectories runs after the reset, but I can't count on it recreating logs. So in the startup path I recreate the logs directory under appFolder right after EnsureDirectories, with a comment saying why. I keep it in that one spot so that only the reset path pays for it.

For the test, I rename it to describe the wider wipe and switch the manifest scope to "all". I keep the existing assertions. I also assert that exactly one session_*.log file exists in AppFolder/logs after the restart. That confirms the log survives the wipe and that we don't end up with duplicate logs.